One of the document tests, the one about a transition's validation and final procedure, sets up its transition rule (with the `val_docConItems` validation and the `ejf_docMarcarCodigo` final procedure) on the shared work-order subtype 2. That subtype is also used by many other tests. Because the rule stays in the database, later tests that move subtype-2 work orders can start failing or behave differently depending on run order.

Each test that needs special configuration should work on a subtype of its own, so its setup cannot reach the other tests. The suite should pass in any order.

`DOC_1_laValidacionYElProcedimientoFinalDeLaTransicion` creates a work order with `f_int_documento` on subtype 2 and state 21. It then calls `s_transicion(2, 21, 22, "Aprobar val_docConItems", "ejf_docMarcarCodigo")`. That puts a validation and a final procedure on the 21→22 step of subtype 2, which is the common work-order subtype. Other tests in the class create OTs on subtype 2 as well, for example the closing-solicitation test and the flow test that starts an OT at state 22. Nothing removes the transition afterwards. So whichever test touches subtype 2 after this one probably inherits the extra validation, which refuses documents without items, and the procedure, which rewrites `documento_codigo`. The failure then depends on test order, not on the code under test.

Several tests already avoid this problem. Each inserts its own row into `doc_subtipoDocumento` with a one-off SQL statement: 'SOLC' for the closing solicitation with `cerrarSol` set to 1, 'RSP' for the exit-document flow, 'COTV' for the validated quotation, and 'OTX' for the subtype without states. The fix is to follow that pattern for the transition test as well.

Copying the long insert statement a fifth time would work. The four existing copies differ only in the document type, the code/prefix text, the description, and whether `cerrarSol` is set. I'd rather pull this into one small private shared helper in the test class. It would take the type id, a prefix used for the name, code and prefix columns, and an optional `cerrarSol` flag defaulting to false. It returns `last_insert_id()`. The four existing sites then call it with their current types and prefixes, and `SOLC` passes true.

The descriptive names change to a generic "Subtipo <prefijo>". Nothing appears to look subtypes up by description, but that is worth a quick look. The old inserts that omitted `cerrarSol` relied on the column default. The helper writes 0 explicitly, which is probably the same default, but I should confirm the column default is 0.

The transition test then creates its own subtype with prefix "OTV" under type 2. It creates the OT on that subtype at state 21, and registers the 21→22 transition on that subtype id. The rest of the test reloads the OT with `doc_documento_ot` and exercises the validation and the final procedure. That part does not need to change, provided states 21 and 22 are valid for any subtype of type 2. The OTX case already assumes a fresh type-2 subtype has no state configuration of its own. So I need to check that creating a document at state 21 on a new subtype, and transitioning it, does not require per-subtype state rows. If it does, the test would need that setup too. The 'OTX' test must keep working with the helper, because the helper adds nothing beyond the subtype row and `f_int_crearOT` still has to throw for it.

The setup procedures use `create procedure if not exists`, so re-running them stays harmless. For verification, the transition test must still show 'sinItems' blocking the move without items, the move succeeding with items, and the code being rewritten by `ejf_docMarcarCodigo`. The other subtype-2 tests should also pass when run after it. Running the class in a different order, or this test first, is the real check that the leak is gone.